The contract addendum report header shows the wrong due date. "Data do Vencimento" repeats the first-installment date that is already printed as "Data do Contrato", when it should show the contract's own due date. Users reading the report get a misleading maturity date.

In the addendum report's filter text, both "Data do Contrato" and "Data do Vencimento" are built from the data_vencimento_primeiro column, so the two dates always match. The guard is also ineffective. It compares a DataRow cell with null, but a DataRow returns DBNull.Value for an empty column, never null, so the condition is always true. I keep "Data do Contrato" as it is and make only the due-date part read data_vencimento. The check becomes a comparison against DBNull.Value, so a contract without a due date simply leaves that segment out.

The test creates a client and a contract through the existing helpers and opens frmRelGerenciadorContratoAdendo with that contract id. It asserts that the form raises no messages. It also asserts that the informacao_contrato report parameter contains "Data do Contrato: 10/02/2027 - Data do Vencimento: 10/01/2028", which pins the two dates as distinct and correctly formatted.